In PlayerAttack, the component lookup in the generic hit search stores its result in a throwaway local before handing it to envObj. The camera check in the target update also carries a redundant explicit bool cast. Both are noise and should be tidied without changing behaviour.

In GetHitted, each raycast hit that does not belong to the player's own root looks for T on the collider, first with GetComponentInParent and then with GetComponent. The result goes into a local named component, which is then copied straight into envObj and never used again. Assigning the lookup directly to envObj reads more plainly. The parent-first order, the null skip and the assignment to hit all stay as they are. I should probably also check that the ?? operator is acceptable with Unity objects here, because it bypasses Unity's overloaded null. That is an existing behaviour, and this tidy-up keeps it unchanged.

In the target update, the ternary condition is written as (bool)Camera.main. A UnityEngine.Object already converts implicitly to bool when used as a condition, so the cast adds nothing. Dropping it keeps the same outcome: with no main camera, eo is null, which clears the crosshair and turns auto attack off. No test should observe any difference. At most, a check would confirm that a null camera still yields no target.